Three device test classes (Samsung, Fire TV, Android TV) each carry their own identical private helper that drains a power-response stream and asserts it yields exactly one response. Keeping three copies invites drift and adds clutter. The tests should read a single response from the stream in one idiomatic step, while still failing when a stream yields no response or more than one.

Right now each test class defines a private static SingleAsync that collects every DeviceResponse from an IAsyncEnumerable into a List and returns Assert.Single of it. The same few lines sit in SamsungTests, FireTVTests and AndroidTVTests. I want to delete all three and call a single-element async extension directly on the stream, as in StreamPowerOffResponses(...).SingleAsync(). That keeps each call site on one line and leaves one implementation to trust, instead of pulling the copy into a new shared test base. The semantics change slightly. An empty stream or one with extra responses still fails the test, but probably through an exception from the extension rather than an xUnit assertion message, which I accept. I still need to confirm which SingleAsync the test project resolves to.

The extension returns a ValueTask rather than a Task. Half of the call sites simply await it. Two need a closer look. In FireTVTests, the power-on result is held in turnOn while the test waits on TestNetwork.Eventually, and it is awaited exactly once afterwards, which is fine for a ValueTask. In AndroidTVTests, PowerAsync takes a Func<Task<DeviceResponse>>, so those lambdas must call AsTask(). The TogglePower call there already returns a Task and stays as it is. The existing tests keep pinning down that each power request yields exactly one successful response and the expected PowerOn state.